Disabled ribbon controls are not really disabled. A ribbon combo box, an in-ribbon gallery or a drop-down gallery with Disabled set can still be opened or expanded. A disabled drop-down gallery also shows a clicked item as selected even though it rejects the pick and raises no ValueChanged. Disabled should mean the button cannot open anything, and the gallery should only ever show the choice it actually took. Otherwise the UI tells users they changed something when nothing happened. This is issue 18, item 1.

Today NeoRibbonDropDownGallery passes Disabled to FluentMenuButton as a component parameter. FluentMenuButton 4.x has no Disabled parameter, so that value never reaches the rendered button. The combo box and the in-ribbon gallery also wrap a FluentMenuButton, and they have the same gap: their buttons stay clickable. The second half of the bug is in NeoRibbonGalleryGrid.SelectAsync. It sets IsSelected on every item by reference, marking the clicked one and clearing the rest, and only then invokes ItemSelected. The drop-down gallery's own SelectAsync runs the `if (Disabled) return;` check after that, so the mark has already moved to an item that was never accepted.

For the button, my fix is to reach the menu button's inner Button after render and call SetDisabled when its Disabled differs from ours. Comparing first keeps it from touching the button on every render. Running it after every render, not only the first, covers Disabled being toggled later. The in-ribbon gallery's OnAfterRenderAsync returns early unless this is the first render and no width is known. The disabled sync has to go before that return, or it would run only once. The combo box and the drop-down gallery get a plain OnAfterRender. I drop the dead Disabled parameter from the drop-down gallery's builder, and I document the limitation on each override.

For selection, the grid stops marking items. The owning gallery marks the chosen item after its Disabled check, so a rejected pick changes nothing. The grid still clears its preview state and raises ItemSelected. Any other gallery that hosts the grid and relies on the grid marking items probably needs to do its own marking now; that still needs a look.

The existing grid test asserts that the third cell becomes is-selected. That assertion goes, because the bare grid no longer marks selection. The test also should not depend on a click for where the arrow keys start, so it focuses the second cell before clicking it, as a browser would. A new test should pin down these points. Clicking a disabled combo opens no options and leaves its button with the disabled attribute. A disabled in-ribbon gallery's expand button carries disabled. A drop-down gallery that picks "B", is then re-rendered with Disabled, and has "A" clicked keeps ValueChanged at one call, still shows "B" as selected, and renders a disabled button.